When a supplement balance footnote is copied into a GAAP element, the element's text value comes out wrong. It is built from the supplement element's Value and not from its formatted Footnote. Text that has no "<body>" tag is also cut at an odd offset. The plain-text value should be the inner body of the footnote, and empty when no proper body exists.

In the repository method that copies a footnote, gaapElement.Footnote is set from supplementBalanceElement.Footnote. gaapElement.Value, however, is filled by passing supplementBalanceElement.Value to GetFootnoteAsText. The comment beside it says Value should hold the HTML body taken from the full formatted Footnote, so the source is wrong. I switch the argument to Footnote, still cast to string. Inside GetFootnoteAsText, start is IndexOf("<body>") plus the tag length. When the tag is missing, that gives -1 + 6 = 5, and then the "start >= 0" test always passes. A string that contains "</body>" past index 5 but no opening tag would return a junk substring.

I could patch the condition so it checks for start != 5. Keeping -1 as the sentinel and adding the length only when the tag is found is clearer and keeps the existing guard meaningful. A test should confirm that "<body>\nAbc\n</body>" yields "Abc", and that text with only "</body>", or with no tags at all, yields an empty string.